The related-documents grid's checkbox, built in the generated controller for the company profile, no longer fits the view-element model. Its visibility property is now typed as a wrapped boolean rather than a plain bool. The grid should build correctly again and keep showing the checkbox in every row.

For each row of grdRelatedDocumentsGrid, the controller builds an MVCViewCheckBox. The Id is formatted from the field-group, field and grid row indexes. The checkbox is always visible, and IsChecked is set when Model.SelectedDocs contains the row's document Id. Visibility is set with the literal true. That assignment is the mismatch: IsVisible is probably now typed as BooleanValueWrapper rather than bool. I take BooleanValueWrapper.TRUE to be the matching always-true value for that type.

I could add an implicit conversion from bool on the wrapper. That would hide the type change from every generated call site, and it would touch a shared type. Using the constant instead keeps the intent explicit and limits the edit to this spot. IsChecked stays a plain cast bool, so I leave it alone. Other generated controllers that set IsVisible from a literal probably need the same treatment and still need a look. A test should show each row's checkbox rendered as visible, with IsChecked unchanged for selected and unselected documents.